Objects that are spawned as individual GameObjects by the instancing helper appear at the wrong height. They ignore the terrain altitude, while instanced-rendered objects sit on the terrain. Both placement paths should put objects at the same height so the scene looks consistent.

Right now, when the helper instantiates a prefab's GameObject, it parents the object to the patch's rooted transform. It then sets localPosition to offset plus a vertical term of ralativeAlti minus globalPosition.y. The comment above admits that this nets to zero vertical offset relative to offset, so the object ignores the terrain altitude completely. The instanced path, by contrast, probably adds the altitude on top of offset, which is why the two kinds of object disagree in height. The fix is to drop the subtraction of globalPosition.y and place the object at offset plus ralativeAlti on Y. The comment should then say this matches the instanced path.

I'm not moving the altitude into offset itself, because offset is likely shared with the instanced code, and changing it there could double-count the altitude. I still need to confirm exactly how the instanced path computes its height. A test should spawn the same prefab through both paths on non-flat terrain and assert that their world Y positions match.